In the ActionsListViewCell constructor, the delete context action is held in a local named deleteCell. It is not a cell but a MenuItem added to the cell's ContextActions, so the name misleads readers. Give it a name that says what it is, and change no behaviour.

The constructor of ActionsListViewCell builds a MenuItem with the localized delete text from AppManager.Shared.Strings.DeleteText. It binds CommandParameterProperty to "." so the handler gets the whole cell model, marks the item destructive, wires Clicked to DeleteClicked and adds it to ContextActions. All of that is right. The only trouble is the local name deleteCell: the class itself is a cell, so "deleteCell" reads as if a second cell is made. It is really a context menu action.

I will rename it to deleteAction everywhere it is used in the constructor. It is a local, so no code outside this constructor can refer to it and no other file needs to change. The binding, the IsDestructive flag, the handler and the order of ContextActions stay the same. A test could check that the cell still exposes one destructive context action, and that its CommandParameter is the bound cell model.